After the quick dungeon tutorial ends, the item tutorial does not work end to end in the lobby. Sending the item tutorial's start bit should bring the player a weapon. The tutorial should then guide the player to open the inventory and equip that weapon. Closing the inventory should finish the tutorial, and the server should record its completion. Today the item tutorial is missing or incomplete, so new players never learn to equip gear.

The lobby tutorial tests already drive a player into the lobby through LobbyMenuTests and push tutorial bits with ServerManager.SendTutorial. The quick dungeon tutorial's completion sends bit 32 together with bit 64, which is probably the item tutorial's start. What should follow is this. The server's reply delivers a weapon. CItemTutorialManager moves to eEQUIP_ITEM_POPUP and walks the player from the Inven button to Btn_Equip. Picking the first equip-list entry moves it to eEQUIP_ITEM. Equipping through EquipPopup_1 and closing the inventory should end at eEND_TUTORIAL. The client then reports bits 128 and 256 so they end up in MemPlayerData.Tutorial. Much of this chain is probably absent or not wired. I still need to check the server answer handling, the item grant, the state transitions on each click, and the final SendTutorial call.

I'd rather key each transition off the actual UI actions the player takes than advance the state on timers. That way the state cannot run ahead of what is on screen. Dialog pages between steps have to be read through (ReadTalk) before the next button responds. The test should pin the state at the popup and equip steps. It should check the end state after close, and that both completion bits are set, by masking with 128 | 256 and not comparing the whole field. It should also check that EngineLoop.Errors stays empty.